When the app auto-detects the phone as second gen or first gen, it applies the Mango or Nodo default settings but never persists them. After a restart the detected preset is gone. Auto-detected presets should be saved just like a manually chosen preset.

In the auto-detect branch, when devGen.IsSecondGen(phoneMan) is true, the code calls AppSettings.SetMangoDefaults(AppSettings) and then shows the "Second gen. phone found." message. When devGen.IsFirstGen(phoneMan) is true, it calls SetNodoDefaults and shows the first-gen message. A comment there says the presets are deliberately left unsaved and that only the manual path and the other commands call SaveChanges. As a result, the settings object changes in memory but the stored settings do not, so a detected preset is probably lost once the app restarts.

The fix is to call SaveChanges right after each SetXDefaults call, before the message box, and to replace the outdated comment. I am not folding the save into SetMangoDefaults or SetNodoDefaults, because the manual path probably calls those methods too and already saves, which would lead to double saves. The neither-generation case is worth checking next. A test should confirm that, after auto-detect picks either generation, reloading the settings returns the matching defaults.